The running message statistics report misleading averages. Weight divides a label's total bytes by the number of frames, so it is not the average message size. Frames that carry no messages are left out of the frame count, so quiet periods inflate the per-frame rate (Cost). Reset also swaps out the array that the recorder locks on, so other threads may not be excluded during a reset. Weight should be bytes per message, Cost should be messages per frame counted over every elapsed frame, and Reset should keep the same locked object.

Right now a slot in `tally` is allocated only when the first message of its frame arrives. Advancing the head clears a slot only if it already exists, so frames that never receive traffic stay null. `GetRunningEntries` averages over non-null slots, so an idle frame does not count toward `num` and Cost comes out too high. Weight is `Total / num`, which gives bytes per frame, not bytes per message, and the doc example says so: 600 bytes over 3 frames gives 200. What people want is the average message size, so Weight should be `Total / Count`, and the example should read 100.

To make every frame count, I allocate the slot when the head advances onto it whenever it is null, and clear it otherwise. After that, only the very first frame since start or since `Reset` can still be null when a message is added. Adding a message still has to allocate lazily for that case, and I update its comment to say so. I also move the comment about emptied slots so it covers both branches. `Reset` currently assigns a new array to `tally` while holding `lock (tally)`. Any thread arriving later then locks a different object than a thread already waiting. `Array.Clear` empties the slots and keeps the same array, so the lock stays valid.

Division by `Count` is fine because an entry exists only after at least one message. The empty case still returns nothing and divides nothing. The stats test needs new expected values: Weight becomes the per-message average, and Cost drops because idle frames now count. The test name should say that sizes are averaged over messages and counts over frames.